When the canvas scales with screen size, dragging a model out of the compare view is judged wrongly. The drag-out threshold fails to match the caption's on-screen size, so success or failure depends on resolution. The threshold should follow the caption's actual displayed size at any resolution.

When a drag ends, CompareView compares the distance between outVewort and Input.mousePosition against half of inDragModle.listUi.rect's width or height. Input.mousePosition is in screen pixels, and outVewort is probably in screen pixels too, since the comment calls it the caption's screen centre. But rect.width and rect.height are in canvas units. With a Canvas Scaler the two only agree at a scale factor of 1. At higher resolutions the threshold ends up smaller on screen than the caption, so short drags count as drag-outs. At lower resolutions it is larger, so real drag-outs fail.

My fix is to multiply the rect dimensions by runtime.canvas.scaleFactor, which converts them to screen pixels. Converting the mouse position into canvas space would also work, but it would need a camera and RectTransformUtility calls, and this is a one-factor change. I still need to confirm that runtime.canvas is the root canvas holding listUi, because a nested canvas could carry a different factor. A test should drag to just inside and just outside half the caption's displayed size at two scale factors and check that the outcome stays the same.